Text set to stack one character under another (for example with glyphs turned right) comes out as broken PostScript when it contains '(', ')' or '\'. "f(x)" stacked this way should give each character its own well-formed literal, with parentheses and backslashes escaped, so the file still renders correctly.

When the font is not embedded, the text path builds an escaped copy of the string. The euro sign becomes 'E', characters above 255 become 0, and '(', ')' and '\' always get a leading backslash. In the stacked modes, WriteRotatedText then splits that string into single characters and wraps each one as " (c) ". So the backslash becomes a literal of its own, " (\) ", which leaves the string open, and the parenthesis follows as a second, unbalanced literal. The escape is applied at the wrong level for this path.

I'll add the backslash in the fontKey branch only when textMode is 4, which is probably the ordinary one-literal mode. In the per-character else branch of WriteRotatedText, I'll prefix '(', ')' and '\' with a backslash inside each literal. Dropping the escape everywhere and only escaping later would miss the single-literal case, so both places stay responsible for their own mode. I also need to update the comment above the branch. A test should stack "f(x)" with glyph orientation 1 and expect exactly the literals f, \(, x and \).